Several test classes in the game's test project each keep their own private copy of the same helpers: drawing the frame and reading it back as text, stepping frames until a condition holds, and getting into a freshly generated cosmos. The copies have already drifted. Some size the screen differently, and one frame-stepping helper asserts while another silently gives up. I want the cosmos, interior, story and tutorial tests to share one version of each helper on the test driver, so fixes and behaviour stay consistent and new tests don't copy the code yet again.

This test class has three private helpers. `Type` turns each character into a key press by computing `ConsoleKey.A` plus the letter's offset from 'A' and passing the character along with it. `FramesUntil` steps the driver up to 300 frames while a condition is false, then asserts that it holds. `Screen` runs `new Renderer().Draw()` and walks `Graphics2D.screen`, sized by `GetLength(0)` and `GetLength(1)`, to build a string with a newline after each row. The tutorial tests have a near-identical `Screen`. The interior tests have one that can add colours and that sizes by `ProgramState.screenWidth` and `screenHeight`. The story tests have a time-based `FramesUntil` that never asserts. They are four variants of one idea.

The cause is simple. `GameDriver` only offers frames and key presses, so each test class grew its own reading and waiting tools. I'm moving them onto `GameDriver`. The static `Screen(bool colours = false)` takes the interior version, which is the most general one. `FramesUntil(Func<bool>, int most = 300)` keeps this file's semantics exactly: at most 300 frames by default, then `Assert.True`. The story file's wall-clock loop gets its own name, `FramesFor(int millis, Func<bool> done = null)`, because it means something different: run for a time, stop early if done, assert nothing. Folding both into one method with a flag would hide that difference, so I keep two methods. I'm also adding an `InGame(string cosmos)` helper, since the interior and story tests repeat the same menu, generate, mode-5, three-frame sequence. This class uses its own `NewGame`, which I'm leaving as it is.

In this file the edits are mechanical. `Screen()` becomes `GameDriver.Screen()`, `FramesUntil(game, …)` becomes `game.FramesUntil(…)`, and `using System.Text` goes away because nothing here builds strings any more. `Type` gets simpler too: the driver already takes a bare character, as `game.Press('f')` and the others show, so `Type` can call `game.Press(c)` instead of working out the console key itself. I still need to check that the char overload produces the same key as the old arithmetic for the lowercase letters the tests type, such as "hello". If it maps characters differently, the captain's log test would show it.

The main edge case is the change in screen sizing. The old helper here read the buffer's own dimensions, and the shared one reads `ProgramState.screenWidth` and `screenHeight`. Those are probably equal, but if the buffer can be bigger than the logical screen, the text would lose columns or rows. That needs a look before I trust the `Contains` assertions. The colours flag defaults to false, so plain callers get characters only, as before.

The other classes change along with this one. The tutorial's `Stage` uses `game.FramesUntil(() => TutorialState.stage >= stage)`, so it now asserts that the stage is reached, which its following `Assert.Equal` also covers. The story tests switch to `FramesFor` with the same 5000 ms default they had, and their 600 ms wait becomes `FramesFor(600)`. `GameDriver` now needs `System.Text` and `Xunit` imports.

No new behaviour needs a test of its own. The existing facts are the check, and the point is that they keep passing unchanged: the arrow flight to Eastia, the flagged system text, the message expiry, the transmissions view and the shooting star all exercise `Screen` or `FramesUntil` through the shared path. If any of them starts failing, that points at a sizing or key-mapping difference in the shared helpers.